Text that spills across a vertical page break, and right-aligned cells near the break, do not print correctly. The spill-over should appear on both pages and the right-aligned cell once. This probably traces to how a column maps to a cell position in a row.

Today ColToIndex returns the 1-based position of the last cell at or before col, so on a miss it gives the number of cells before col. A caller that starts at the first column of a page and walks forward is probably handed the cell that sits to the left of the page. Depending on how it handles that, it may draw the cell twice or skip what it needs. I want a forward-friendly meaning: the position of the cell at col, or of the first cell after it on a miss. When nothing follows, the result is one past the last cell, so position minus one is still the last cell before col. That keeps the old answer reachable and avoids adding a second method.

The change is simple: always return the insertion index plus one. I will update the doc comments on both overloads in the base class to match. Rows past the stored rows still return 0. I need to check what an empty stored row now yields against the "0 for a row with no cells" wording, since a miss there gives 1.

Every caller of ColToIndex needs a review for the new meaning. The rendering path is the one that matters most.

A PDF test should cover two things on a sheet with a break after column A. A1's long text must be drawn on both pages. The right-aligned B2 must be drawn exactly once.